The material-issue report print form still takes its session details from its own older globals: the user ID for form rights, separate server and login settings for its connections, its own branch code and member ID, and a case-sensitive "Admin" role string to decide print and export. Other report forms are moving to the application's shared session values, and this form should do the same. It should apply rights by the user's group, connect with the common server settings and the named database, filter by the current branch, and grant print and export from the same permission the other reports use.

Right now FrmLapPengeluaranMaterialPrint gets its context from globals that only a few forms seem to use. On load and on every GotFocus it calls US.F_frmrights with UsrID. The location list is built over a connection made from SvrName, MySUID, MySPwd and DBName, and it filters mst_lokasi on alias_lok = CabKode. The report query opens a second connection with the same credentials but an empty database name. It binds @cab to CabKode and @mid to MID. Both report variants put CabKode into the PCode header. Print and export are enabled only when RoleUsr equals the literal "Admin".

The sibling report forms I'm updating in the same pass, FrmLapSJPrint, FrmLapSupplyMaterialPrint and FrmLapPembelianPrint, each had their own names for the same ideas. GblMasterUserCode, UserAktif and Nm were used for rights. DtsetNm/HostNm, ComboLokasi/ComboServer and the MySQL_*_WELTEVIK set were used for connections. GblLevel "SP"/"SS" and LevelUser = 1 decided printing. They all now use Ps_Group, Ps_Server/Ps_User_A/Ps_Pass_S/SvrDB_, KodeCabang or Ps_comID, and Ps_ap11 = 1. Leaving this form on UsrID, CabKode and RoleUsr would keep it tied to a separate session model. The point is one source of truth.

The substitution itself is simple. F_frmrights gets Ps_Group in both the GotFocus and Load handlers, so rights are evaluated per group rather than per user. Both connections use Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. The report connection now gets a real database name instead of "". If the report SQL qualifies its tables with a schema it still works, and if it doesn't it now has a default schema to run against. I want to check the SQL text in that branch to be sure. CabKode becomes KodeCabang everywhere it appears: the location filter, @cab, and both xPCode strings. @mid takes Ps_ID. I should confirm Ps_ID holds the same kind of identifier MID did, because the query filters on it. The print and export gate in both RBtn1 and RBtn2 becomes Ps_ap11 = 1, which matches what the sibling forms do.

I could wrap these values in a small helper or a per-form accessor. The other forms reference the shared globals directly, though, so I follow that pattern rather than invent a layer only this form has. The PCode formatting stays as it is, with zero-padded month and day and unpadded time parts. So do the date parameters and the empty-result behaviour of the location combo on failure. The comment above the first print/export check still says "Admin" and case-sensitive. It will no longer describe the condition and needs revisiting.

For edge cases, KodeCabang.ToUpper.Trim throws if KodeCabang is Nothing, the same exposure CabKode had. Whether it can be Nothing depends on where the session is initialised, and that is worth a look. Ps_ap11 is compared to the integer 1, so any other value, including an unset default, hides the buttons. That errs toward view-only. A user whose group has no entry for this form gets whatever F_frmrights does for unknown groups, which I'll check in that routine.

A test should pin down several things. The location combo lists only rows whose alias_lok matches KodeCabang. Both report variants show print and export exactly when Ps_ap11 is 1 and hide them otherwise. The report query runs against SvrDB_ and filters by KodeCabang and Ps_ID. The PCode header starts with the upper-cased, trimmed KodeCabang. Rights applied on load and on refocus come from Ps_Group.